The shop test covers real-money gifts, gold top-ups and the gold-shortage jump to the top-up page, but it never opens the month card. If buying the month card stopped showing the local platform's purchase confirmation, or threw an error, nothing would catch it. The test should go on to the month card tab, press its buy button, and check that the expected "Month card, $ 4.99" purchase prompt appears. The run as a whole must still raise no exception and leave gold non-negative.

The test currently runs one scripted client session. It opens the supply gift and dismisses the local-platform refusal. It then taps the gold-costing item until gold runs short, follows the jump confirmation to the top-up list, and clicks the "$ 4.99" Gold x300 entry. The session stops there, with the AlertYesNo showing "购买 Gold x300,价格 $ 4.99" still open. The month card is a third kind of real-money purchase, and this flow never reaches it.

The cheapest way to cover it is to extend the same session rather than write a new test. The client already stands in the top-up dialog, so I dismiss the open alert with "_btnNo", switch with "Btn_Tab2", and click "Tab_MonthCard/01/Button". I add a wait after the tab switch and after the click so the UI settles before the screen dump. The month card prompt is probably a different alert type, AlertYesNoWithPrompt, so I assert that its AlertText reads "购买 Month card,价格 $ 4.99". The Gold x300 assertion should still pass after dismissal, probably because the screen output accumulates across the run. I need to confirm that in the harness and not assume it.

The edge cases are that "_btnNo" must close only the top alert, and that the tab path names must resolve to exactly one button. The existing checks against negative gold and "[Exception]" now also cover the month card steps. I rename the test method to mention the month card.